The service's scheduler command handling no longer matches the scheduler engine, which now names its power commands PowerOff, Hibernate and StandBy. The service should still shut down, hibernate or suspend the computer when a scheduled action asks for it, and it should build against the current engine.

In the service, the switch on the incoming scheduler action casts the value to ProvidersEngine.Scheduler.ECommand. It has cases for ActionShutdownComputer, ActionHibernateComputer and ActionSuspendComputer, and those cases hand the command to ServiceSchedulerManager.DoSystemCommands. The engine's ECommand now uses PowerOff, Hibernate and StandBy. The SchedulerItem documentation of m_FinishCommand lists those three, and DoSystemCommands in the other file now matches them too. The old names no longer line up. The fix is to rename the case labels so that shutdown, hibernate and suspend still reach DoSystemCommands, which maps PowerOff, StandBy and Hibernate to the WinApi calls.

I keep the cast and the dispatch as they are. Mapping the old values by number would be fragile if the numbering has shifted. Any other action value still falls outside these cases, as the comment says. I should search the project for any remaining uses of the old ECommand names. A test should check that each of the three action values reaches DoSystemCommands with the matching command.